The method that writes the meter configuration report as HTML is harder to read than it has to be. It declares `meter` and `title` at the top, well before they are used. `title` is built only to be written once on the next line. The `finally` block casts the writer to IDisposable before disposing it, which looks odd. I'd like this tidied up without changing the HTML produced or the cleanup behaviour.

The method currently declares `PdcMeter meter` and `string title` at the top, next to the firmware version and build strings. `meter` is first assigned inside the try block from `FormParent.GetCurrentMeter()`. `title` is formatted from `CompanyModelName` and the padded meter id, then passed straight to `writer.WriteLine`. Neither variable is used anywhere else in the lines I'm touching. Moving `meter` into the try block at its point of assignment narrows its scope. Inlining the `String.Format` call into `WriteLine` removes `title` entirely. The text handed to the writer stays exactly the same.

The `finally` block disposes the writer through an `(IDisposable)` cast. `HtmlTextWriter` derives from `TextWriter`, which exposes a public `Dispose()`, so the cast adds nothing and I'll call `Dispose()` directly. I also considered turning the whole thing into a `using` block. That would re-indent a few hundred lines of report writing for no behavioural gain, so I'm keeping the try/finally. The null check stays even though `writer` is assigned before the try and can't be null.

Before moving `meter`, I still need to check the rest of the method for any reference to it or to `title` outside the try block, such as in the catch. If one exists, narrowing the scope would break the build. No other file is involved. To check the result, I'd compare the report HTML for a given meter id before and after, with the timestamp masked. The title row and the meter address substitution into the in-memory config should come out identical.